The doc comments on the `Prefabs` class in the `Host` namespace are out of step. The class summary says only that it builds and registers the prefabs. It does not mention the shared builder helpers it also holds, such as `Box` and `MechFailure`. Some of those helpers' summaries also run past the line width the rest of the file keeps to. The wanted outcome is documentation that describes the class accurately and reads consistently.

The summary on `Prefabs` says the class holds the prefabs that scenes and assets name, built once under an inactive holder and registered by name with inspector-like field values. But the class also exposes public helpers that the per-prefab builders lean on. `Box` puts a collider on the object itself, a trigger by default. `MechFailure` creates a hidden failure part with a box and a repairable. Someone reading the class doc would not know those helpers belong there. So I'll extend the summary to say it also carries the helpers its builders share, and keep the "Art is blank" note.

While I'm in these comments, the one-line summary on `Box` and the two-line one on `MechFailure` overrun the width used elsewhere. I'll rewrap them at the same line length without changing a word of their meaning. This is comment-only work. No signatures, defaults such as `trigger = true` or `trigger = false`, or behaviour change, and nothing else in the project needs touching. There is nothing for a test to pin down beyond the file still compiling.